The dashboard table item no longer builds against the current data engine. It compares columns with `ColumnBase` enum members that the engine does not have, such as `Date`, `int32`, `Double`, `Text` and `String`. It also refers to `DataSpace` in a way that may resolve to the wrong type. As a result, the dashboard template library does not compile.

The table item should build again and keep its current behaviour:
- date columns are formatted and right-aligned;
- numeric columns get the number format;
- text columns act as extra row keys and string aggregates;
- footers and exports treat dates as before.

The table item reads each column's `ColumnBase` from the data engine through `DataSpaceOperation.GetColumnBase` and branches on it in many places. The branches are:
- default formats and alignment when columns are assigned;
- collecting string columns as extra iteration keys after the groups;
- the per-row switches that pick `GetDouble` or `GetString` with the group or leaf aggregation;
- the footer totals read at the "Total" level;
- the list of columns used to build the measure space query;
- the export routines that turn date values into strings.

Every one of these compares against enum members like `ExternalTypeEnum.Date`, `ColumnType.int32`, `ColumnType.Double`, `ColumnType.Text` and `ColumnType.String`. The engine names them `typeDate`, `type_Int32`, `type_Double` and `type_String`, so the file does not compile.

The code itself is not even consistent. It uses `String` in some places and `Text` in others for what is clearly the same textual column kind, and `int32` where sibling code says `Int`. The fix is to point every comparison at the engine's real members:
- the date external type becomes `typeDate`;
- the integer and double storage types become `type_Int32` and `type_Double`;
- both the `Text` and `String` spellings collapse to `type_String`.

I do not want to add an adapter layer or local constants that map old names to new ones. That would hide the engine's vocabulary behind a second one and invite the same drift again. `DataSpaceOperation` and the design dialogs are being moved to the same names, so the whole library ends up speaking one language.

I also add a `using DataSpace = CyraVex.DataEngine.DataSpace` alias inside the namespace block rather than at the top of the file. An alias at file level probably loses to a `DataSpace` type reachable through the enclosing `CyraVex.Document.Template.Dashboard` namespaces. An alias declared inside the namespace takes precedence over those, so `DataSpace` unambiguously means the engine type. This matches how `DataSpaceOperation` and the dialog forms are being reorganised.

Merging `Text` and `String` into `type_String` has one consequence worth checking. In the row and footer switches, the textual branch now catches every string column. This is what the comments describe: intermediate rows use the group aggregation or empty text when it is None, and leaf rows use `GetString` at the last level.

`type_Decimal` exists in the engine and `DataSpaceOperation` reports it as a number. In this file, decimal columns are not matched by the numeric branches. Whether they should get the number format and aggregation here still needs a look. It is a separate question from making the file build, so I keep this change to the mechanical rename.

Beyond this file, anything else in the project still spelling the old member names has to move too. The design dialogs and `DataSpaceOperation` are already part of the same effort. The rest of the solution probably needs a search for `ColumnBase.ColumnType.` and `ExternalTypeEnum.` usages before it builds cleanly.

A test should first pin down that the library compiles. It should then check behaviour on a small data space with a date column, an int32 column, a double column and a string column:
- the date column gets the default date-time format and right alignment;
- both numeric columns get the number format and right alignment;
- the string column is left-aligned and appears as an extra iteration key below the last group;
- footer totals come out for numeric and string columns when a footer aggregation is set, and stay empty when it is None;
- on export, date values go out as strings while the numeric columns keep their value types.